When closing a stop with location services unavailable, the record being processed is left marked as registered in memory even though it was never saved. Closing is aborted, but that record then looks done and would be skipped on a later retry. Records should only be marked registered once a location has been obtained.

Right now the closing loop in the QuiereCerrar branch walks this.registros. For each record where IsRegistrado is false, it sets IsRegistrado to true before it asks GeolocationService.GetCurrentLocation for a position. If that call throws, the catch branch returns. The record has already been flipped, but it has no FechaHora and registrarDesglose never ran for it. On the next attempt the !registro.IsRegistrado check would probably skip it, so it would never get saved.

The fix is to move the flag assignment after the try/catch, next to the FechaHora stamp, just before the save. A failed lookup then leaves the record untouched, and records saved in earlier passes stay saved. The same reordering is needed in the sibling pages that share this loop. I also need to update the comment to describe the new order. A test should make the location call fail and check that the current record is still unregistered and has no timestamp.